In the building detail popup, upgrades stall once a building has advanced past its first tier. After a tier advance, reopening the building and upgrading through every level of the new tier does not move it on to the next tier. Each upgrade should carry the building forward from the tier it is actually at now, so it can keep progressing through all its tiers.

When the popup opens, it resolves curBuilderData from builderData with DataManagerBuild.getBuildCurrent. It then works out the next tier through GetDataByIndex, but it passes builderData and builderData.pinji + 1 to that call. builderData is probably always the slot's base entry, so the "next" tier is always worked out from the first tier. After one advance, that target is the tier the building already owns, and the upgrade path never reaches the third tier. The fix is to compute nextPijiBuilderData from curBuilderData and its pinji. The final-tier fallback should also use curBuilderData, so both branches agree with the pinji != 3 check, which already reads curBuilderData. I leave the order of RefeshSlider before Refesh as it is.

The test should go through the real flow. It first advances 12016 to 12017 and closes the popup. Then it reopens the popup so the bug's path runs, not cached state. Going by the test's own count of 2 + 3 + 4 + 5 upgrades, 14 clicks should finish the second tier, and the building should then own 12018.